In the device editor's port wiring tree, a user cannot clear an existing connection from the keyboard. Selecting a wired port and pressing Delete should unwire it, resetting its peer to empty, and the tree should refresh to show the port unconnected.

The test already builds two devices and checks the rows of the tree view. Two of those rows have port-001 wired to the controller's port-001. Rows render as name|peer device|peer port|extra. The only change here is to the test: I am extending it to cover Delete, since no other file changes with it. The handler in the view control needs a look to confirm it actually handles Keys.Delete.

I select the first port under the first device node and then fire OnKeyDown. I call it through reflection because it is protected on Control, and going this route means I don't need a real window or focus. I assert two things. First, the PeerStation sub-element of the wired port is set to the literal empty value "''". Second, after the refresh, row 1 shows "port-001|||". Row 4 must still show the second device's wiring, including its wrong-marker suffix, so that Delete is proven to touch only the selected port and leave other devices alone.